Saving network adapter settings can fail when the IP mode was never loaded or was never set by the user. The change-detection code assumes both the original and the current IP mode choices are always there. When either one is missing, the comparison should fall back to the discovered adapter state and treat the mode as unchanged. It should not break.

At the moment the change-detection step calls ParseMode on both _originalIpMode and _ipMode directly. It gets the request mode and the adapter mode out of each and compares them. If _originalIpMode is null, for example because the choice was never populated, or if the current choice is null, ParseMode gets null and probably throws or returns garbage. The later comparisons of adapter mode and request mode then make no sense.

My fix is to take the original values from DiscoveredContent when _originalIpMode is null. I read NetworkConfigurationSymbols.AdapterMode and IPv4RequestMode through TryGetValue. The updated values start out equal to the original ones and are only overwritten when the IPMode property returns a choice. That way a missing current choice counts as "no change", so no spurious adapter-mode or request-mode edits get recorded.

I read IPMode once into a local rather than reading _ipMode directly, because the property may do its own lookup. I still need to check that.

If TryGetValue misses, the values fall back to their defaults. That case needs a look.

Tests should pin down three cases. A null original with discovered values present should give no change. A null current choice should give no change. When both are present, the behaviour should stay as it is now.